The scene test helper can only advance frames at a fixed 1/60 s. Tests that check behaviour at 30 fps have to hand-roll their own stepping loops around Engine.Step. Frame-rate-dependent tests should be able to use the same helper with any frame length.

Right now Scene.Run takes only a frame count and calls Engine.Step with 1/60f each time. The doc comment on Scene says it runs frames of 1/60 s, and that matches. Some tests in JobTests need to check that motion and HUD bobbing behave at 30 fps: the helicopter distance check and the healthY/calciumY settling check. They skip Run and write their own for-loops calling Engine.Step(1/30f). That duplicates the helper and makes the frame rate easy to miss when reading.

I'll give Run an optional deltaTime parameter that defaults to 1/60f. Existing Run(frames) calls stay unchanged, and the two 30 fps loops become Run(90, 1/30f) and Run(30, 1/30f). I prefer this to adding a separate method, which would split the helper in two. The doc comment needs updating to say the 1/60 s step is only the default. The existing assertions, the 22–23.5 distance range and the bobs reaching zero, should still pass as they do now.